Across several transaction screens (sales, cash sales, wholesale, purchase and similar), saving writes a round-off ledger entry whenever the round-off box has text and GST is not included. This happens even when the user has not chosen manual round-off. The round-off entry should be posted only when "Manual" is ticked and GST is not included. Those are the only cases where the round-off is added to the total, and otherwise the ledger does not match the transaction totals.

Today the round-off block posts to account 22 whenever txt_round_off has text and chkIncGST is unchecked. The comment says calculate() adds the round-off to the gross, but that addition only applies when chk_manual is ticked as well. When "Manual" is off, the field can still hold a value, so a round-off entry gets posted that the totals never include, and the ledger is out of balance. I could clear txt_round_off whenever Manual is unticked. That spreads the fix into the UI event handlers and still leaves stale text as a risk. Gating the posting on the same condition calculate() uses keeps the two in agreement. I'll add chk_manual.IsChecked == true to the condition and update the comment.

The same guard is repeated in each transaction screen, so every copy needs the change. A test should check that a non-empty round-off with Manual unticked produces no account-22 entry, and that Manual ticked with GST excluded still posts it on the side given by its sign.